Two of the field integration tests pass even when the engine logs errors while the scenario runs. One test covers shearing a sheep down to the "Naked" state and the wool count. The other covers unlocking the field back button and the boost item. Both should fail if any runtime error was recorded, so that hidden exceptions in field flows get caught.

These two FieldTests scenarios assert only on visible results. One checks that Item("1") ends in the "Naked" state, that SheepRandomWalker is enabled, and that the WoolCount label reads 8m. The other checks that FieldBackButton is "Unlocked", that FieldItemGenerator.timeScale is 1, and that the BoostItemButton label reads "1". An exception thrown in some callback during either flow can leave all of those values correct, so the test still passes. The harness probably collects such failures in EngineLoop.errors. Other tests may already use it, but I still need to confirm that.

The simplest fix is to end each test with Assert.Empty(EngineLoop.errors) after the existing assertions. Checking only at the end catches errors from any step, not just the last one. I need to confirm that GameHarness clears EngineLoop.errors between tests, or one test's errors will leak into the next and cause false failures. The same check probably belongs in the other field tests too.